Calling Pusti_animaciju with prekini_trenutnu set to false currently does nothing, even when no reaction animation is running. Callers that only want to avoid cutting off a running reaction lose their animation request entirely. The call should play the animation whenever nothing is in progress to protect.

Right now Pusti_animaciju only acts when prekini_trenutnu is true and the index is not 0. Its summary even says so. In practice, false works as "never play", not as "don't interrupt". The flag exists to protect a reaction that is still running, and the class already tracks that state in unutar_korutine. So the natural fix is to also let the call through when unutar_korutine is false. Index 0 still stays excluded.

I'm keeping the rest of the body as it is: stopping Cekaj_pa_dozvoli_anim and the guarded coroutine start. I also rewrite the summary to describe the new rule. One thing I should check is whether unutar_korutine is reliably reset when that coroutine ends or is stopped. If it isn't, a false call could be blocked forever. Other call sites that pass false probably relied on the old no-op and need a look. A test should pin down three cases. A false call with no coroutine running plays the animation. A false call during a reaction is ignored. Index 0 never plays.